The drop-down menu on the multi-colour gradient button wires every item's click through inline anonymous methods that capture copies of the loop variables. That style is out of line with how event handling is written in the rest of the library, and it is hard to read, step through in a debugger and maintain. I want each menu action (edit a colour, pick an angle, toggle circular, randomise, help) handled in an ordinary named handler, and every action to behave exactly as it does now, including error reporting and the change notification to the owning dialog.

Right now the method that builds the menu creates one item per gradient colour, one per 45-degree angle from 0 up to but not including 360, plus Circular, Random and an optional Help item. Each click is an anonymous method. The colour and angle loops copy the loop variable into `index` and `value` so the closure sees the right number. Most actions go through `Change(MethodInvoker)`, which runs the passed delegate, invalidates the control and raises `MCGradientChanged`, all inside a try/catch that reports through `MyMsgBox.ErrorBoxDev`. Colour editing goes through `EditColor(int)`, which shows the colour picker and then calls `Change` with yet another anonymous delegate, so a single colour edit nests two closures.

Removing the closures means the per-item data has to travel some other way. Each item already has a `Tag`, so I'll store the colour index or the angle there and read it back from `sender` in the handler. The values are plain ints, so a direct unbox with `(int)((ToolStripItem)sender).Tag` is enough. I considered making one subclass of the menu item per action, but that adds types for no benefit. A single shared handler switching on some identifier would be harder to follow than one handler per action.

`Change` only existed to take a delegate. Without one, what stays useful is the tail end: invalidate and raise the event. I'll reduce it to a parameterless method that does only that, and each handler calls it after it has modified `gradient`. The try/catch moves out of that helper into each handler, so every click path still reports failures through `ErrorBoxDev` with `FindForm()` as owner, the same as today. The colour handler takes over the body of `EditColor`: lazily create `colorPickerForm`, `Init` it with the current colour, show it modally, and only when the result is OK call `gradient.SetColor` and then the notification. A cancelled dialog must still raise nothing.

The edge cases are behavioural equivalence. The angle handler must set `GradientType.Linear` before assigning the angle, as before. Circular must still flip between `CircularInside` and `CircularOutside`, and going from Linear it lands on `CircularInside` because the comparison is against `CircularInside` only. The checked marks are computed when the menu is built and need no handler logic. Help is added only when `helpDelegate` is non-null, so its handler can call it directly. If that field can be cleared while the menu is open, the catch will still report the failure. The `Math.Min(gradient.Count, colorItems.Length)` bound on the colour items stays as it is.

Other controls in the library probably use the same inline-delegate pattern, so I need to check them and convert them the same way. I also need to confirm nothing else calls `Change` or `EditColor`, since both go away.

A test should drive each menu item's `PerformClick` and check two things: the resulting gradient state (angle and linear type for an angle item, the inside/outside toggle for circular, changed values for random), and that `MCGradientChanged` fires exactly once per action. It should also cover a colour item whose picker is cancelled: no event and no change to the colour. Finally it should confirm that the colour index taken from the tag targets the right slot, for the first entry and the last.